The meta content has no quests. Designers cannot define quests in the content tables, and the client has no definition to read, so there is nothing to show in a player's quest slots and nothing to check match events against. We want quests and their ordered stages read from the content. Each stage should have its text and the condition that completes it. The result should be available to the rest of the game next to the other content collections.

The parser's constructor builds Globals and then calls Fill, which populates public dictionaries and lists such as skus, countryFlags, unlockOrder and assetBundles from the TSV tables. Fill seems to fill a public field by its name from a matching table. A quest has an ordered list of stages, and a flat table row cannot hold that list. So I'm adding a quests dictionary of Model.Quest, keyed by id, plus a flat questStages list. Each stage row carries the quest id, its text, a trigger, a repeat_str and EGameModeUtils.Flags modes. After Fill runs, I walk the stage rows in order and append a Model.Quest.Stage to the owning quest. Each stage gets exactly one Model.Condition built from the row.

This relies on Fill keeping table order for lists, and on Model.Quest creating its stages list, which I still need to check. A stage row whose quest id is missing from quests will throw KeyNotFoundException during load. That fails loudly on bad content instead of dropping the stage silently. The static content accessor also needs a Quests property. A test should load a small table and check stage order, the condition fields, and the failure on an unknown quest id.